Several printing routines in the Printers namespace use local variable names that no longer match what they hold. Quotation and cash-closing reports are stored in a variable called `fac`, copied from the invoice path. The downloaded response body is kept in a one-letter `c`. This makes the printing code harder to read and review. We want these names to say what they hold (quotations, cash closings, content), so the code reads clearly. Printing behavior must stay exactly as it is.

In this file, the detailed-quotation, summarized-quotation and cash-closing print paths each build a report object from `o` and call `imprimir(programa, impSeleccionada)` on it. Every one stores that object in a local called `fac`, which reads like an invoice (factura). The download routine builds `urlCompleta` from `ambiente`, `url` and `idlong` and runs a RestRequest. It then keeps `response.Content` in a string named `c`, returns null if that string is empty, formats it with `utils.formatoText`, and returns it. The names hide what is going on and look like copy-paste leftovers.

I plan to rename the locals to `cotizaciones`, `cierres` and `contenido`. The same naming cleanup is happening in the sibling printer classes (`p` to `pd`, `obli` to `obligadoContabilidad`, `c` to `item`), so this file should match them. All these variables are method-local, so nothing outside the methods can depend on them. I don't want to restructure anything beyond that. Inlining `contenido`, or merging the three near-identical print methods, is tempting, but it goes past a rename and would make the review harder.

The edge cases are whatever the existing logic already handles. An empty response body still returns null. The SHOWROOM branch that sets up the client stays untouched. The Console logging still prints `response.Content` directly. I have to rename every use of `c` inside the download method, or it won't compile. The compiler will catch any use I miss. A quick check should confirm that the three reports still print and that the download still returns the formatted content, or null when the body is empty.